The error pane's view-model property that controls the remove-all button is named DisableRemoveAll. Yet it is true whenever there are errors, and the button's IsEnabled binds to it. That misleads anyone reading or testing the code. The name should state plainly that true means remove-all is enabled.

Right now the update code sets errorPaneViewModel.DisableRemoveAll to errors.Count() > 0. A comment is needed to warn that the property means the opposite of its name. The ErrorPaneViewModel doc comment says the remove-all button's IsEnabled binds to it, so the behavior is correct and only the name is inverted. I could invert the value so it matches the name, but then the binding would need a converter and every caller's logic would flip. Renaming to EnableRemoveAll keeps the logic and drops the apologetic comment.

The rename touches the backing field, the property, and the string passed to OnNotifyPropertyChanged. That string has to become "EnableRemoveAll", or bound controls will stop refreshing. The XAML binding path probably names the property too and needs checking. The existing tests should assert EnableRemoveAll is true when errors exist and false after updating with an empty error array.